The Knight component keeps its sprite renderer in a public field named knightPos. That name suggests a position, but the field is the renderer used to flip the sprite, so anyone reading the code or referencing the field gets misled. Rename the field to say what it is, with no change in behaviour.

In Start, Knight assigns knightPos from GetComponent<SpriteRenderer>(). In Update, the only use is flipX: false when the knight steps right, true when it steps left. Movement itself comes from this.transform.position, not from this field. So the name knightPos is simply wrong. I'll rename it to spriteRenderer, which matches its type and role. I'm not adding a new position field, and I'm not dropping the field in favour of a GetComponent call each frame, because caching it in Start works fine and only the name is misleading.

The field is public, so renaming it breaks outside references. The harness Program reads knight.knightPos.flipX to print "left" or "right", and that access has to follow the rename. Any serialized scene or prefab data keyed on the old name probably needs a look too, though Start reassigns the field anyway. A test should check that the printed facing still reads "right" after a right-arrow frame and "left" after a left-arrow frame, exactly as before.